Some local variable and field names in the repositories and services no longer say what they hold. In GetAnswerTextByQuestionId, a variable called whereClause holds a complete SELECT statement, not a WHERE clause. This misleads anyone reading or changing the query code. The names should describe their contents, and behaviour must stay exactly the same.

In GetAnswerTextByQuestionId, the local whereClause is given a full statement: SELECT ZANSWERTEXT FROM ZQUESTIONSAIRS, then a WHERE on ZQUESTIONID, with ZAIRCRAFTID added only when aircraftId is below 1000, then GROUP BY ZANSWERTEXT. The whole string goes to persistence.GetScalar<string>. Someone reading the name could assume it is a fragment to be joined to a SELECT somewhere else. I'll rename it to sql. Both format strings, the branch on aircraftId < 1000, and the comment about custom aircraft stay as they are. This is purely a naming fix. I'm deliberately leaving the query construction alone, including the string.Format interpolation, because that would change behaviour and belongs in its own piece of work.

The same cleanup applies elsewhere. maxAircraftOption actually holds the result of GetFirstAircraftByGroupId, so it becomes firstAircraft. airplaneGroupsImageHolder is keyed by aircraft id and maps to menu image names, so it becomes aircraftMenuImages. Every reference must be updated, and the build will catch any I miss. Existing tests should pass unchanged. If none cover this method, a check that both branches still produce the same SQL text would be worth adding.